Reading a saved design back fails for surfaces: the surface sponsor can write a surface out but cannot rebuild one on import, so designs that contain surfaces do not round-trip. Surfaces saved in native form should load back intact. Entities carrying only the STEP form should quietly yield nothing.

The sponsor already has an export mode that stays on for the rest of its life. Export can write two forms: a Base64 "encodedSurfaceHandle" string holding the native surface bytes, and a STEP form that exists only for other programs. There is no import path yet, so the converter has nothing to call when it meets one of these entities. Sponsors nearby are gaining importObject methods at the same time (profiles, BOM workspaces and records), so this one needs an override to match.

I read only the native field. I decode it with com.renvonix.utils.Base64.decode and hand the bytes to ACISSurfaceAdapter.newInstance. I do not try to rebuild the surface from the STEP form, since that form is one-way. If the string is null or empty, which probably means the entity was written in STEP form, I return null rather than throw. A test should round-trip a surface through the native form and confirm the bytes match. It should also check that a missing or empty handle gives null.